The field report pay type lookup filters on Misc_Record_ID below 3 and on Inactive, but the pay view it reads from has neither column. The lookup needs to work against the columns the view actually provides so field reports can load pay types again.

Inside the deadlock-retry transaction, the code builds a PRS_SYSTEM__PAY_Thin.WhereTerms and adds two terms. One keeps pay types with Misc_Record_ID less than 3, and the other requires Inactive to equal false. The pay view exposes neither column, so these terms cannot be expressed against it. Other repositories are being adjusted the same way, for example the employee lookup dropping its Last_Date_Paid comparison. I'll drop both terms but keep the empty where collection, because the category filter further down probably still adds to it. I'll also replace the old comment with one that says why the filter is gone.

One edge case: inactive and higher Misc_Record_ID pay types will now come back. I am not filtering those in memory, since the thin rows likely lack the fields too. That is worth confirming. A test should check that the query runs and still applies the Category_ID condition when categories are required.